The test for "Печать реестра" of the premises' registry checks too little. It registers one claim with no payments and prints only the full registry. So nothing checks that payments entered in the claim card's repayment dialog reach the printed registry, or that the single-creditor extract works. The extract should carry its own title, list only the chosen creditor's line, claim and payment, and leave out everyone else. The test should cover these outcomes so that a regression in the building registry report or its parameters dialog is caught.

Today BuildingRegistryIsPrinted chooses a procedure, creates the building "Дом 3" through ConstructionObjectForm and registers one claim for "Дольщиков Д. Д." against it. It then calls PrintBuildings, which opens RegistryBuildingParamsForm, types 15.03.2025, clears cbCopyToStorage and presses OK inside ProcedureJobTests.ClosingWindows. Then it calls GenerateRegistryBuilding with the dialog's CreditorID. The assertions look only for the title, date, building, that one creditor, "Квартира 12" and the holder line. Payments and the single-creditor extract are never exercised, even though the dialog passes dialog.CreditorID on to the report.

I want two creditors, "Дольщиков Д. Д." and "Пайщикова П. П.", each with a claim on the same building. Each claim gets a payment made the way a user makes it: a ClaimHistoryDialog for the claim, opened under CardJobTests.AsLoggedIn. In the dialog I fill the text boxes of its TableLayoutPanel with the date 01.03.2025, the sum 1000 and a note naming the creditor, then press its AcceptButton. That date falls before the registry date of 15.03.2025, so both payments should appear. The full registry must then contain both creditors and both notes. "Квартира 12" must appear exactly twice, which shows that both claim lines are printed and not merged into one. I also pass ChooseProcedure's result through Joined of RegistryClaimBuildingsController. I take that to be what the building registry's controller needs in order to see the procedure, though I should double-check why the claims view requires it.

For the extract, PrintBuildings takes an optional creditor. It sets cbIsSingleCreditor to whether one is given, and for a creditor it picks him through linkCreditors with «Выбрать…». That picking already exists inline in the IFNS test of CardJobTests: click the picker's lnkOpen, wait for the FormLookup, search, double-click the single matching row, then check for dialog faults. Rather than copy it, I move it into a shared CardJobTests.Choose that takes the picker, the search text and the expected name. The IFNS test then calls it with linkIFNS, so both tests drive the lookup the same way.

The creditor lookup seems to show the contact's last name, not the short name. Choose waits until GetTextInGrid equals exactly the expected name, so a contact with only shortname set would never match. RegisterClaim therefore sets lastname to the creditor string as well. Other tests that call RegisterClaim should be unaffected, since they only add a field the card would also keep, but that is worth a glance.

ClosingWindows exists to close the notice about the creditors' country that appears on OK. Once the lookup is opened from inside PrintBuildings, I would rather not have that closer wrapped around the picker too, where it might interfere with the FormLookup the test is waiting for. So Show, the date, the storage box, the checkbox and Choose run plainly, and only btnOk.PerformClick runs inside ClosingWindows. The DialogResult check and the GenerateRegistryBuilding call stay as they are.

The extract for "Пайщикова П. П." must carry the title "Выписка из реестра требований о передаче жилых помещений для кредитора Пайщикова П. П." and her payment note. It must not mention "Дольщиков Д. Д." anywhere, and it must have exactly one "Квартира 12". Together these check that the CreditorID filter removes the other creditor's line and payment, not just his name. The existing check that the footer-less form does not begin with a table stays in place for the full registry.